The `LaunchBox` method's second parameter is named `windowsFormsHost`, but what it actually receives is a raw native window handle (an `IntPtr`), not a Windows Forms host control. The name misleads callers about what to pass. It should be named for what it is.

`LaunchBox` takes an `IntPtr` and stores it unchanged on `_agent.ExternalWindow` after creating the `Agent` in the separate app domain. Nothing in the method treats it as a `WindowsFormsHost`: an `IntPtr` cannot hold a managed control object. So the name `windowsFormsHost` is simply wrong. Someone reading the signature could think they need to pass the host control itself, or that this only works with a WinForms host, when any native window handle will do.

I'll rename the parameter to `windowHandle` and update its single use inside the method. Behaviour doesn't change, because the value still flows straight to `ExternalWindow`. Positional callers are unaffected. Callers that use the named argument `windowsFormsHost:` would break, so I still need to search the project for them. It's also worth checking whether any XML docs or comments mention the old name. No new test is needed beyond confirming the build succeeds.